Several topic-window entry points are still declared as unmanaged externs with no managed body: deleting the selected records, opening and closing a topic's records folder, deciding whether to hide the time-range popup or offset the records table, scrolling the page on the down arrow, graph-tab visibility, the back/forward stack counts and the records table's visible row count. They probably have nothing behind them, so the toolbar, navigation buttons and records table fail when used. They should work against the managed topic, records and web-view code the rest of the window now uses.

Right now every one of these functions in the `basic` class is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig`. None has a body. Whatever native code they once pointed to is probably not part of the build any more, since topics, records and navigation now live in managed `Module` code. Back/forward lists are handles to managed lists of topic names, and the records model keeps a handle to a managed row set. So a call from the topic window, such as pressing Delete, the back button, or asking the table how many rows it has, likely fails at runtime.

The fix I want is to keep each signature exactly as it is and give it a managed body that delegates to `Module`. Callers pass raw `WTopicController*`, `TTopic*`, `TCommonController*` and `TDataBrowserModel*` pointers, so changing signatures would ripple through every call site. Thin forwarding wrappers keep that surface stable. `deleteSelectedRecords`, the two stack counts and `numberOfVisibleRows` each forward to one helper: `DeleteSelectedRecords`, `BackTopicCount`, `ForwardTopicCount` and `DataBrowserRowCount`. Open and close of the records folder go through `Module.bmjo` and `Module.bmjp` with the controller cast to `TTopicController*`. Those names are unclear, so I need to check that they really are the open and close routines and that the cast matches what they expect.

Some answers are simple decisions. `shouldHideTimeRangePopupMenu` returns true when the topic is null or `TopicRecordKinds` is empty. A topic with no record kinds has no records table, so a time range means nothing there. The null check has to come first so the kinds lookup never sees a null topic. `shouldOffsetRecordsTable` returns false. `canShowTopicInGraphTab` also returns false, so the window never offers the graph tab, and `setTopicVisibleInGraphTab` just invalidates the graph view.

`webViewController` returns the controller it was given. The web view is now owned by the topic window controller itself, which has `showPage` and `scrollPageDown`, so there is no separate web-view controller to look up. That identity mapping makes `downArrowAction` work. It reads the managed window object from the pointer at controller +64 through `Module.bmpv` and calls `scrollPageDown`, which moves the web view down one client height. The `(int)` pointer cast assumes a 32-bit process, which matches how offsets are handled in the other managed code. I should still confirm that +64 is where the window handle lives.

The functions I leave as externs are those not yet ported: blood sugar meter setup, demo mode, new entry by tag, the comprehensive report, the user manual and check for updates. I also have to make sure every `Module` helper these bodies call actually exists with a matching signature: `DeleteSelectedRecords`, `BackTopicCount`, `ForwardTopicCount`, `DataBrowserRowCount`, `InvalidateGraphView`, `TopicRecordKinds`, `bmjo`, `bmjp` and `bmpv`. Some may still need writing in the topic and records-model files. The visible row count should probably reflect the rebuilt row list, which means the model may need rebuilding first if its dirty flag is set.

Tests should check these cases. A null topic, and a topic with no kinds, both hide the time-range popup, and a topic with kinds shows it. The back and forward counts track navigation: zero at start, then one back entry after going to another topic. The visible row count equals the number of non-archived records of the topic's kinds within the time range. Deleting selected records lowers that count by the number selected. The down arrow scrolls the web view without throwing.